Two identifiers carry misspellings. The chunking helper in the timeline SOAP extensions is spelled "Chuncked", and the employee property that feeds the employeecontractualhours parameter is called "ContactHours", with matching doc text. Both should be spelled correctly so the code reads clearly and is easier to find.

The internal helper TimelineSoapExtensions.Chuncked splits the planning XML into per-chunk strings. The evaluation loop calls it with numberOfEmployeesPerChunk set to 5, and its test name repeats the typo. I'm renaming it Chunked, along with its summary comment, the call site in the evaluation loop and the test method name. Since the method is internal, the callers to check are inside the assembly plus the test project, which probably reaches it through InternalsVisibleTo. A project-wide search should confirm nothing else uses the old name.

The employee class has a property ContactHours, documented as "contact hours". The XML builder writes it as employeecontractualhours, so it clearly means contractual hours. I'm renaming it ContractualHours and fixing the doc text. The property is public, so every setter elsewhere needs a search too, along with any mapping code and serialization by name. The XML parameter name stays the same, so the output format does not change. The existing test already checks what matters: the 5/1 split across six people and the person ids in order.